The in-game HUD shows no hint about pad controls. A player who switches to left-handed mode also gets no reminder of which stick moves and which trigger shoots. Add on-screen control tips to the HUD that match the current handedness setting.

The scene builder creates the HUD along with the pause menu. That menu has Resume, Exit To Menu and Exit entries. Nothing in the HUD tells the player how the pad is mapped. The left-handed toggle already swaps sticks and triggers, so any tip has to change with it. I plan a "Control Tips" object under the HUD with a CanvasGroup and a ControlTips component. It gets two child groups, one for left-handed and one for right-handed. Each group has a label. Both groups start inactive, and the component decides which one to show. I prefer two prebuilt groups to rewriting one label's text. Swapping which group is active is easy to check in a test, and each message stays fixed.

The left-handed text says to move with the right stick and shoot with the left trigger. The right-handed text is the reverse. Both must match what the toggle actually does. The CanvasGroup probably lets the tips fade or hide as a whole. That still needs a look against ControlTips. The test setup now calls PlayerActions.SetPlayerActions before scenes are registered, probably so that components like this one find bindings ready when a scene loads. A test should check that the group for the current mode is the visible one. It should also check that flipping the left-handed toggle swaps which group is showing.